The test that checks each UI prefab loads with its expected component only covers a few panels: the blocker and the normal and quiz result pages. Other prefabs the game loads by path, such as message boxes, the adaptive learning result pages, the debug panel and difficulty selection, go unchecked. A rename or a missing component then breaks the game at runtime instead of failing in tests.

In the Galrevia.Tests namespace there is a table that maps prefab resource paths to the component type each prefab must carry. The [Fact] test that follows it probably loads each entry and asserts that the component is present. Right now it lists only Blocker with UIPanel and the two result pages with their scripts. So the message boxes, the offline and question-issue dialogs, the enterprise adaptive learning result pages, the debug panel and the difficulty selector have no check. A broken reference there only shows up when the game loads that prefab.

I'll add more path and type pairs to the same table rather than write separate tests. The test logic stays the same and one failing entry names the bad path. I need to check that each path matches the real resource location. Both versions of Panel_AdaptiveLearningResultPageForEnterprise map to AdaptiveLearningResultPageForEnterprise, and ContentForGUI only needs a base UIWidget. If the test asserts the exact type instead of assignability, that base-type entry still needs a look.